A schedule decision's own header values (its name, version reference, description, whether it is a Step 6 schedule, and its decision type) cannot currently be written out to XML or read back. That means they cannot travel with the schedule's notes when those are collated and saved. Reading them back must not wipe the schedule's existing tasks when the Step 6 setting has not actually changed. Separately, the schedule editor's results pages need the decision's schedule results exposed as the project's association-list type rather than a plain XPO collection, so they bind and update the way the editor expects.

Today ScheduleDecision derives from OrganisationalObject and implements ILicence, but it has no XML form of its own. Its ScheduleResults property simply returns GetCollection<ScheduleResult> for the aggregated association. The notes collation (ScheduleDecisionNotesCollation) needs to write the schedule's identifying values alongside its notes and restore them later. The natural hook is IXmlSerializable on the decision itself. That keeps the list of fields next to the properties they mirror, rather than spreading property knowledge into the collation code.

I plan to write five values: ScheduleName, VersionRef, ScheduleDescription, IsStep6, and DecisionType as an int. I'll use the reader and writer helpers already used elsewhere in the codebase, probably from ALVERO.SALVO.Common; I should confirm their exact signatures. GetSchema returns null, as IXmlSerializable allows. ReadXml only reads when MoveToContent lands on an element. The strings take an empty default when missing.

The one edge case that matters is IsStep6. Setting it switches the schedule to the other kind and drops the schedules made as the old kind. So a blind assignment during a read could throw away work even when the value is the same. I'll compare first and assign only on a real change. DecisionType is cast straight from the stored int. That relies on the enum's numeric values staying stable, which is worth a comment in review.

For ScheduleResults I'll switch to an MTXPAssociationList<ScheduleResult>. I'll build it lazily on first access from Session, this, and the class-info member for ScheduleResults, then cache it in a private field. Returning the same instance each time means bindings in the editor, such as the selectable results on the conclusion page, keep pointing at one list. The [Association, Aggregated] attributes stay as they are. I still need to check every caller that treats ScheduleResults as an XPCollection, for example code that relies on XPCollection-specific members. That includes the editor view model, the result helper, and the optimiser path that adds results.

Tests should cover four things. First, a round trip: write a decision, read it into another, and compare the five values. Second, reading a document whose IsStep6 matches the current value leaves the existing tasks untouched. Third, a differing IsStep6 does switch the kind. Fourth, ScheduleResults returns the same instance on repeated access and still holds the result that OptimiseSchedule produces.